The gameplay camera never quite settles on the player. As it nears its target it stops a few pixels short and stays there, so the player sits off centre when standing still. Starting a stage or warping mid-level is also wrong: the camera is first placed somewhere unrelated, mirrored from where it belongs and not scaled, and then visibly slides across on the following frames. I want the camera to reach its target exactly, still drawing at whole-pixel offsets so tiles don't shimmer. On a new stage or warp it should appear at once where the next frame keeps it.

Each frame, Update copies offSet into originalOffSet and computes a target, newOffX and newOffY. It then eases toward the target with Vector2.SmoothStep at CAMERA_INTERPOLATE_PERCENT and truncates the result to whole pixels. The truncated value is what the next frame eases from. Once the remaining distance is small, a single step is worth less than a pixel, and the int cast throws it away. The next frame starts from the same whole-pixel value, computes the same sub-pixel step, and loses it again. The camera stalls short of the target. Because casting to int truncates toward zero, the stall also depends on which way the camera is moving.

I don't want to drop the truncation. The comment says it keeps tiles on integer positions and stops shimmer, and offSet is public and feeds viewPort, so drawing should keep seeing whole pixels. Rounding instead of truncating doesn't help either: steps under half a pixel would still vanish every frame. The fix is to keep two values. A private exactOffSet holds the unrounded position, and the easing reads from and writes to it. offSet becomes the whole-pixel copy derived from it each frame. Small steps then accumulate until they cross a pixel, and the camera converges. The clamping, the centring of narrow levels and the Math.Abs on viewPort stay as they are.

The new field has to be kept in step wherever offSet is set directly. Reset zeroes offSet, so it must zero exactOffSet too. Otherwise the first Update after a reset would ease from a stale position. SetForNewStage writes offSet directly, so it has to copy its result into exactOffSet as well.

SetForNewStage has its own bug. It computes ScreenWidth * 0.5 - player.X - TileSizeX, which is the negation of Update's target. Update's target works out to player.X + TileSizeX - ScreenWidth * 0.5 / scale.X. The old code also ignores scale, and its clamps come from that mirrored formula: Min against minimums and Max against ScreenWidth - maximums. I'll rewrite it to place the camera at Update's target and clamp it within Update's limits: at least minimums, and at most (maximums - ScreenWidth) / scale. I'll do the same on Y with TileSizeY and ScreenHeight. I'm deliberately not repeating the narrow-level centring here. Update applies it from this starting point on the next frame, and duplicating it risks the two copies drifting apart. I should still read Update's clamp code once to confirm the bounds really match, including the division by scale. viewPort and resetViewPort are then rebuilt from the corrected offSet, as before.

Edge cases: negative offsets for centred levels still go through Math.Abs for the rectangle, which is unchanged. exactOffSet keeps the fraction that offSet truncates toward zero for negative values, so the drawn offset may sit up to a pixel inside the exact one. That is acceptable, and it is consistent every frame. A warp sets exactOffSet to the value it gives offSet. That value isn't truncated there, so the first Update eases from precisely the placed point.

A test should warp into the middle of a level, far from the left edge, for example 1-1 at tile column 60. It should check that the offset SetForNewStage sets equals the player's X plus one tile, minus half the view width. It should then run a single Update and check that the offset stays within a pixel of that value. That pins both the sign fix and the agreement with Update's target. A convergence check would also be worth having: hold the player still for enough frames and assert that offSet reaches the truncated target, not some point a few pixels away.